Points sampled along a Bezier path land in the wrong places. The distance-to-t lookup comes out one entry early. When a curve is shorter than the sampling step, the sampler stays on the wrong curve. The tutorial track images can also fall out of step with the track points. Path sampling should be accurate, and each track point should keep its own image.

In the distance-to-t lookup I add segment.lengths[i] to the running total before testing it against dist. That means entry i has been walked to its end, so t is (i + 1) / tLength. Using i / tLength lags by one entry, so every point sits slightly early on the curve. With 200 entries, reaching dist at i = 49 should give 0.25. In the per-sample loop, a single `if` moves curveIndex forward by at most one curve per sample. If a curve is shorter than dist, the sample stays mapped to a curve it has already passed. Turning the check into a `while` walks past every curve the distance has exceeded. I also note in a comment that such a short curve may get no sample at all.

I still need to look at how the end of the path behaves. If validDist can reach or exceed the full length, the loop could index m_Curves past its end, so that needs a bound check. In the graphic code, AddTestPoint skips points beyond m_PointdDistanceMax, so lineTutorialImage can end up shorter than the track point list. I want to create an image for every point and disable only the distant ones, so that indexes stay aligned.

Tests should pin down three things. With 200 entries, dist at i = 49 should map to t = 0.25. A path with a short middle curve should produce samples on the correct curves. The image count should match the point count.